This half of MainWindow no longer fits the rest of the window. The markup and the other partial now use different names for the menu panel, its transform and the startup canvas. The constructor and the field naming style also belong to the other partial now. Beyond that, starting capture on a camera reports nothing to the caller. A device that cannot be opened either throws or fails silently, and any capture already running is not reliably released first. I want one clear way to switch to a device that replaces the current capture and reports whether frames are flowing.

Today, StartVideoCaptureAsync creates a MediaCapture, sets up a frame reader, binds FrameReader_FrameArrived through BindFrameReader and awaits reader.StartAsync. It throws the resulting status away, and the method returns a plain Task. The only way to switch devices is for a caller to run CleanupCameraCaptureAsync first and then call StartVideoCaptureAsync itself, which the device-change path does. If the device is busy or missing, that call can throw into the caller, or the reader can start with a failure status and nobody finds out. That is the real gap. Nothing can tell the user that a camera did not open, and nothing can fall back to another device.

My fix has two parts. First, StartVideoCaptureAsync returns a bool that is true only when reader.StartAsync reports MediaFrameReaderStartStatus.Success. Second, a small wrapper awaits the stop routine, then calls StartVideoCaptureAsync inside a try, and turns any exception into false. I keep the wrapper separate rather than putting the try inside StartVideoCaptureAsync. StartVideoCaptureAsync stays a straight setup routine, and the wrapper owns the rule that a new device replaces the old one. I am also renaming CleanupCameraCaptureAsync to StopCaptureAsync so the stop and start pair reads symmetrically, and I will update the comments that mention the old name. The existing callers, MainWindow_Loaded's start path and the device-change handler, still call StartVideoCaptureAsync directly and ignore its result. Moving them onto the wrapper probably comes later and still needs a look.

Edge cases: StopCaptureAsync null-checks both _frameReader and mediaCapture, so stopping when nothing runs does nothing and the wrapper is fine to call first. If StartAsync returns a non-success status, the reader stays bound and mediaCapture may stay set. The next call through the wrapper stops it, detaches the handler and disposes it before starting again, so the half-started state does not pile up. If StartVideoCaptureAsync throws partway, the same reasoning applies to whatever it had already assigned. Order still matters in StopCaptureAsync: stop the reader, detach the handler, dispose the reader, then dispose the MediaCapture that created it.

The rest is alignment with the other partial. The markup now names the menu panel MenuCard, its transform MenuCardTransform and the startup canvas StartupCanvas. So EnsureRenderTimer and RenderTimer_Tick must drive those instead of GlassPanel, GlassPanelTransform and GlassCenterLogo. The animation logic does not change. The panel starts at opacity 0 and Y 80 and slides by 80 times IntroSlideStep down to 0. It fades up by IntroFadeStep to 1, and the logo follows max(0, 1 − 1.3 × panel opacity). The other partial uses underscore-prefixed fields, so frameReader becomes _frameReader and introPhase becomes _introPhase. The frame handler becomes OnFrameArrived, and BindFrameReader and StopCaptureAsync both attach and detach that same method. The constructor in this file goes away. The other partial probably declares one now, and I need to confirm that exactly one constructor remains and that it still calls InitializeComponent.

Other files need checking too. The other partial renames StartupAsync and LoadMenuBackgroundAsync and adds LoadStartupIconAsync against StartupCanvas. Anything in this file or the markup that used the old element or method names has to compile against the new ones. A leftover FrameReader_FrameArrived definition elsewhere would be dead code, and a leftover subscription to it would be a real mismatch.

Tests should pin down three things. The wrapper returns false without throwing for a device that cannot be opened. Two starts in a row leave only one reader subscribed to OnFrameArrived, with the first one stopped and disposed. Stopping when nothing is running is harmless. For the intro, a test should check that after the boot splash the renamed panel reaches Y 0 and opacity 1 and the startup canvas reaches opacity 0.